In the Olympus client code that builds the team detail views, the local variable holding each instantiated pet portrait is named `DetailPigItemGO`. That name is misleading. The object is cloned from `goPetItem` and stands for a pet, not a pig. Anyone reading or searching the code for pet item handling trips over it. Please rename the variable to match what it holds, everywhere it appears: the attack/defence team setup, the defender-attack setup, and the result view setup. Behaviour must stay exactly the same. This is a readability cleanup only.

Three loops in this file each walk `goSpriteArray`. On every pass they instantiate a copy of `goPetItem` and cast it to `UnityEngine.GameObject`. They parent the copy under the slot's transform, zero its local position, set its local scale to one and activate it. The first and third loops then use `j < goSpriteArray.Count/2` to put the copy into an attack list or a defence list: `goAttackLists`/`goDefenceLists` in the first, `goResultAttackLists`/`goResultDefenceLists` in the third. The second loop always adds to `goDefAttackLists`. In all three the local holding the new object is called `DetailPigItemGO`.

The trouble is only the name. The prefab is `goPetItem`, and the surrounding comment talks about attack and defence portraits. "Pig" describes nothing here, and it is unclear why it was chosen. It misleads readers and hides these loops from anyone grepping for "Pet". I'll rename it to `DetailPetItemGO`, which keeps the existing `Detail…ItemGO` pattern and changes only the one wrong word.

I did consider pulling the repeated instantiate-parent-reset-activate sequence into a shared helper, since the three loops are near copies. That would change structure rather than naming, though, and the task asks only for a clearer name. A plain rename keeps the change trivially reviewable and leaves no question about behaviour. Each `DetailPigItemGO` is declared inside its own loop body, so it is a true local. Renaming it touches no field, no serialized Unity property and no other file. The three declarations are in separate scopes, so giving them the same new name causes no clash. I should still confirm that `DetailPetItemGO` is not already used elsewhere in those methods, where it could collide or shadow something.

I need to catch every use, not just the declarations. That means the transform assignments (`parent`, `localPosition`, `localScale`), the `SetActive(true)` call, and each `Add` into the attack, defence, defender-attack and result lists. A missed spot would fail to compile, so the compiler acts as a check on completeness. After the edit, no `DetailPigItemGO` should remain in the file. Because nothing outside this file refers to a method-local variable, no other file needs changing.

The edge cases are the ones the code already has, and they stay as they are. With an odd `goSpriteArray.Count`, integer division still sends the middle slot to the defence side. With an empty array, no items are created. The comment about Atk1–Atk6 and Def1–Def6 relies on slot order. It still reads correctly and needs no edit, because it never mentioned the variable name.

No new behaviour needs a test. The best check is that the project compiles and the team detail and result screens look unchanged. Each attack and defence slot should still hold one active pet item at zero local offset and unit scale. The list sizes should still split in half for the attack/defence setups and match the slot count for the defender-attack setup. If there are existing play-mode or editor tests for these views, running them confirms nothing moved. Otherwise a quick manual look at the screens is enough.